The boot sequence now fetches the user's data from user/getUser, but nothing turns that answer into the user's state. The ids, soundoll, medal, stamina, friend count and mail count never reach UserData, so the header and badges show nothing current after start-up.

UserData already has SetStaminaData, which reads "stamina" and "stamina_max" from a user object. It has no single entry point for a whole user/getUser answer, though. The scene controller's setUserData callback needs one call that fills id, soundoll, medal, FriendCnt and mailBatchCnt, then hands off to the stamina reader. I'm putting that reader in UserData, next to SetStaminaData, rather than parsing the keys inline in the controller. That keeps the key names in one place, and any other screen that gets a user object can reuse it.

I'll use Utility.changeIntItem with the current value as the default. A key the server leaves out then keeps what the client already had instead of dropping to zero. This matters most for id, which may already have come from PlayerPrefs. A test should check that a full answer sets every field, and that a partial one leaves the missing fields unchanged.